InkAnalysisNode and its sibling ink-analysis classes (InkAnalysisRoot, InkAnalysisLine, InkAnalysisInkWord and the rest) do not build. The code relies on a wrapped native reference and an overridable-interface check that nothing declares. InkAnalysisNode also claims IInkAnalysisNode without providing Id, Kind, BoundingRect, RotatedBoundingRect, Children, Parent or GetStrokeIds. Several `System.IntPtr` references may also fail to resolve inside the `Windows.*` namespace. Each class should compile, wrap a native object, expose its node members, and keep its current equality and query-interface behaviour.

InkAnalysisNode already has its identity and marshaling logic. ThisPtr prefers `_inner.ThisPtr` and falls back to the `IWinRTObject` NativeObject. `==` maps a null operand to `IntPtr.Zero`, and FromAbi goes through `MarshalInspectable`. The `ICustomQueryInterface.GetInterface` implementation zeroes ppv and then defers IInspectable, plus anything `IsOverridableInterface` accepts, to the runtime. But nothing in the class declares `_inner` or `IsOverridableInterface`. The class lists IInkAnalysisNode as an interface, yet none of its members are implemented. It cannot compile as it stands.

There is a quieter problem too. The code is inside `namespace Windows.UI.Input.Inking.Analysis`, and unqualified `System.IntPtr` is looked up from the enclosing namespaces outward. That can bind `System` to `Windows.System` before it reaches the global namespace, and then `IntPtr` does not resolve. So I will qualify every `System.IntPtr` and `IntPtr.Zero` as `global::System...`, in ThisPtr, FromAbi, the equality operator and GetInterface. This does not change what the code does. It only makes name lookup unambiguous, and it matches the `global::` style the rest of the file already uses.

For the missing state, I will add a nullable `_inner` field of type `IObjectReference`. I will also add an internal constructor that takes an object reference, which constructors and marshaling can both chain to. It stores `objRef.As(...)` for the IID of the helper type of IInkAnalysisNode, so `_inner` points at the default interface. That way ThisPtr, and with it equality and hashing, compares default-interface pointers. Two wrappers over one native node then compare equal.

The class is sealed, so `IsOverridableInterface` simply returns false. That leaves GetInterface handing only IInspectable back to the runtime, as its comment describes. I could have routed the node members through IDynamicInterfaceCastable alone. I prefer a lazily created default-interface instance with explicit forwarding properties, because it is cheap when unused and gives direct, typed member access. Id, Kind, BoundingRect, RotatedBoundingRect, Children and Parent become expression-bodied properties on that instance, and GetStrokeIds becomes a method on it.

For InkAnalysisNode the default interface is IInkAnalysisNode itself, so it needs no extra map of secondary interfaces. Root, Line, InkWord and the other siblings are different. Their default interface is their own (IInkAnalysisRoot, IInkAnalysisLine, and so on), and IInkAnalysisNode is secondary, so each one also needs a type-keyed table holding a lazy IInkAnalysisNode. Every class gets the same `_inner`, `IsOverridableInterface` and `global::System` treatment. The factory delegates, `CreateNodeInterface` and the per-class equivalents, still need a look. They probably belong in the other part of the partial class, and if they are missing they must be added. I also need to check that nothing else assigns `_inner`, since the field is not readonly, so nothing limits assignment to the constructor.

Tests should cover several things. Two wrappers built from the same native pointer must be `==` and have equal hash codes. `null == null` must be true, and a null must not equal a live node. FromAbi of `IntPtr.Zero` must return null. Reading Id, Kind, BoundingRect, Children, Parent and GetStrokeIds must reach the native object and not throw. A query for IInspectable's GUID must return NotHandled and leave ppv at zero. The same equality checks should run on Root, Line and InkWord, together with a cast of each to IInkAnalysisNode.